The application reads and writes the filer's identity through two table names, the return's general information table (T1_GENINFO1) and the interview's client table (ID_T1_PERSONAL_CLIENT_INFO). The engine has no tables under those names, so these values never reach the filer's row in UserInfo. Reads and writes under both names should land on the matching UserInfo fields, so one identity serves the whole return.

Today the string overloads of GetData and SetData hand whatever FindTable returns straight to the table-based overloads. For these two names there is no table, so a province or first name set through them never lands on the UserInfo row. I'll translate each known column name to the UserInfo column it stands for, and use that only when FindTable comes back null, so a real table with the same name would still win. Names I don't map drop to the existing path unchanged, which a test can pin down through SpouseInitial$ reading back as an empty string. The three-argument SetData must also go through the named overload rather than calling FindTable itself, or it would skip the translation.

The mapping needs column objects, and the typed UserInfo table has no public accessor for the salutation column or the linked-return flag. So I'm adding TitleColumn and LinkedReturnColumn next to their siblings, in the same generated style. Their backing fields probably already exist, but that still needs a look. The test should set TAXPROV through one name and see it in ResDec31. It should also write FIRST_NAME under the client table and read it back as FirstName under the general information table.